TexturedPhongShader duplicates nearly all of PhongShader's lighting code: the normal attribute, the colour and light uniforms, and the per-mesh setup for them. The textured variant should reuse PhongShader's lighting handling with its own shader sources, so the two cannot drift apart.

PhongShader's public constructor builds from its own built-in kVertexSource and kFragmentSource. It then looks up vertexNormal and enables that attribute array, and after that looks up the rest of its uniforms. TexturedPhongShader derives from ShaderBase and repeats the normal attribute, the colour, ambient, diffuse, specular and point-light uniforms, and the uniform values it sets in ApplyMesh. I want TexturedPhongShader to subclass PhongShader, so PhongShader needs a way to be built from other sources. The sources have to declare the same normal and lighting inputs.

I'll add a protected constructor that takes vertex and fragment sources. I'll move the location lookups into a private InitializeLocations method and call it from both constructors. I prefer this to a virtual init hook, because a virtual call from a constructor is fragile. TexturedPhongShader then passes TEXTUREDPHONG_VS and TEXTUREDPHONG_FS to the base. It keeps only its texture attribute and uniforms, and calls base.Activate and base.ApplyMesh for normals and lighting. A test should check that a textured mesh still gets the same light and colour values as before.